This view model imports namespaces it never uses, including the intrusion-alarms pages namespace, which the wider rework probably moves or drops. Its navigation call also depends on a parameter name. It should build cleanly and still open the alarms list when the permission allows it.

Today the alarms command checks PermissionsService.PermitsAccessEquipmentListAlarms. It then builds an AlarmsListPage for EquipmentGuid and calls App.NavigationService.NavigateAsync with the named argument addToNavigation: true. Nothing in the file uses Telneria.Strings or Telneria.Pages.Equipment.IntrusionAlarms. Other pages across the project are being rewritten, and those namespaces are probably being reshaped. A stale using of a namespace that no longer exists would break the build, so I drop both rather than keep dead imports.

For the navigation call I pass true positionally. The behaviour stays the same, and the call no longer breaks if the parameter is renamed. I still need to check that the second positional parameter of NavigateAsync really is the add-to-navigation flag, so true keeps its meaning. The permission check and the page built stay as they are. A test should confirm the command still pushes AlarmsListPage onto the navigation stack when the permission is granted, and does nothing when it is not.